Two generated wrapper classes in the OCCT bindings override Equals to compare the native int value. They still inherit the default reference-based hash code, so equal instances can hash differently. This breaks dictionaries, hash sets and LINQ grouping. Equal wrappers should produce the same hash.

Both wrapper types have an Equals that reads the first int of _NativeInstance through an int pointer, on both this and the other object. That is the only field it compares. Because GetHashCode is not overridden, the object-identity hash from the base class is used. Two distinct managed wrappers around native instances with the same int are equal but land in different buckets, and that breaks the Equals/GetHashCode contract. The fix is to override GetHashCode in both classes and return that same int, so the hash follows exactly the field that Equals compares. I seal the override the same way Equals appears to be sealed. I also call GC.KeepAlive(this) after the read, matching the pattern Equals uses.

The edge case is a released wrapper whose _NativeInstance is null. Dereferencing it would crash, so I return 0 in that case. A hash must not throw. A test should pin down that two separate wrappers holding the same value give identical hashes and work as one key in a HashSet. It should also check that a disposed instance returns 0 rather than faulting.